Paged searches for import-sheet products return short or wrong pages when business filters apply. The page is cut first, and the filters then narrow only the rows inside that page. Filters should act on the full result so that each page is taken from the rows they keep.

Right now the product import-sheet search projects the rows and applies Skip(skip).Take(take) right away. Only after that does SetProdutosFichaImportacaoBusinessFilter get the query. Any condition the business filter adds therefore narrows a page that has already been cut. A page can come back with fewer than take rows, and rows that match can land on no page at all. The fix is to leave the projection unpaged, run the business filter on it, and then apply Skip/Take. ProdutosFichaImportacao.OnSearching keeps receiving the paged query, as it does today.

I am not moving paging after OnSearching. That would change what OnSearching sees, and the other search methods being fixed in the same way also keep it after paging. The related searches, such as Compras, LojaEntradas, LjEcfAc1704 and LojaReserva, need the same reordering. A test should show that a filtered search returns a full page of take matching rows whenever enough matches exist. It should also show that consecutive pages neither skip nor repeat filtered rows.